The tutorial test that checks an AI's name tag sits over its head is unreliable. It compares the tag against a single head sample with a loose ±10 tolerance, so it can both miss a misplaced tag and fail spuriously when the camera moves. It should be tight and deterministic.

Right now the test reads the head's viewport point once. It maps that point into the tag's parent rect as rect.xMin + view.x * rect.width and asserts the tag's anchoredPosition.x is within −10..10 of it. The tag is placed once a frame, and it can run before or after the head, the camera and its zoom make that frame's move. So the value it holds may correspond to the head's position at the start or at the end of the frame. Any gap between the two shows up as error against a single sample. The generous 10 is papering over that, and it still isn't guaranteed when the camera zooms quickly.

I don't want to pin script execution order just for a test, and widening the tolerance only makes it weaker. Instead I'll wrap the mapping in a small headX closure, sample it, call HostApp.Step() for one frame, and sample again. The tag must then lie between the two samples, with 1 unit of slack for rounding. This holds whichever side of the move the tag updated on. I still capture rect once, assuming the parent's rect doesn't change over that frame. The alpha check and the later Wait(4.5f) stay as they are, since one extra frame shouldn't matter to them.